The Finance > Monthly Summary screen has no automated tests, even though finance staff rely on it for month-end figures. Its walk-up and offline sales, costs, targets, airline transfers, daily sales from the data warehouse and File > Save export could all regress without anyone noticing. How each ticket sale is placed, by the station at its other end, is the subtle part and is easy to break. Tests are wanted that drive the screen as a user does, for the current month and for a chosen month, and pin these figures down.

FinanceTests already books reservations with `Book` and posts finance settings through `Answer`. Nothing in it opens the Monthly Summary screen. That screen is reached from a menu item on frmMain called `Button1ToolStripMenuItem`. The name is unclear, but it is the item a user clicks, so the tests click it too. The screen loads its figures asynchronously, and `groupMonth` appears to be disabled while it works. I therefore want one helper that clicks the menu item, takes `Forms.frmMonthlySummary`, and waits on `groupMonth.Enabled`. When the helper is given a year and month, it sets `udYear` and then `comMonth.SelectedIndex`, waiting after each change because each one probably triggers its own reload. Setting the controls is closer to what a user does than calling a load routine directly, and it exercises the same event wiring.

The first test builds a month that touches every panel. It makes three bookings: a plain one, one with payment method 4, and one through an agent. It saves targets for two categories and leaves the other eighteen target fields empty. It saves Tour East CBD and Gold Coast figures, a limousine surcharge, a prior-year actual, an airline transfer fare that starts a month ago with no end date, and a day of Qantas and Virgin transfers. The assertions then pin the labels. The grand target should read 28,000, which is the two saved targets together. The limousine cost should read -10. The transfers row for today should read 14 trips at 70, with Qantas 10 at 50 and Virgin 4 at 20, which is the fare of 5 applied to each. I also check the offline total with its "**" marker, the agent commissions and the total trips. I am taking those figures as the screen's current behaviour rather than deriving each one here.

After that, the same test seeds the data warehouse and moves the screen to May 2024 through the helper. It checks the inbound and outbound CBD labels and the daily sales row for 13 May 2024, which is a Monday. Doing this on the same screen instance also shows that reloading after a change of year and month replaces the figures rather than adding to them.

File > Save needs care. The `openExcelFile` setting is turned off so that no spreadsheet application starts, the file dialog is answered with a path in `UI.DataFolder`, and the setting is restored afterwards. If `mnuSave.PerformClick` throws, the setting would stay off for later tests, so the order of these steps matters. With the walk-up tab selected at index 3, the saved bytes should contain "13/05/2024".

The second test covers how a sale is placed. It creates a QR line named Gold Coast and cross-references station 8 to it, then posts a ticket cache with five sales. One runs to Sandgate on a single ticket with a discount. One is a weekly ticket from Central. One runs between the domestic and international airports, which is a terminal transfer. One is an international single for two people. The last is a child fare of zero from Nundah. The labels for inbound Gold Coast and CBD, outbound suburban, weekly tickets, terminal transfers and walk-up total should reflect that, and today's row in `lvTrips` should split the counts the same way. The zero-fare child sale and the separate handling of weeklies are the edge cases most likely to go wrong in that placement.

Both tests index the daily list views by `Today.Day - 1`. That assumes one row per day of the month, starting at the 1st, and I should confirm it holds in every month. I also need to make sure dwt-seed.sql exists among the test data files and that `UI.Server.Seed` can run more than once against the same server.